When a save would overwrite an existing file, the warning box offers only OK, so the user cannot keep the old file. The box can also end up behind the progress dialog. The overwrite question should offer Yes and No, with No keeping the file, and it should not be covered by the progress dialog. File handles should also be released when a write or read fails.

Today the byte-array save path calls ShowWarningBox for an existing writable file. Its result is checked against Cancel and No, but that box probably only returns OK, so the skip branch never runs and the file is always overwritten. I want a real Yes/No question here. I also want the progress dialog out of the way while it is up, so I call ProgressManager.HideDialog before MessageBox.Show and ProgressManager.ShowDialog after it. I use MessageBox.Show with MessageBoxButtons.YesNo directly rather than changing ShowWarningBox, because ShowWarningBox may have other callers that expect an OK-only box; that still needs a look. The existing Cancel/No check stays as it is and now does its job, and read-only files still skip the prompt.

Separately, the text save with File.CreateText and the read with FileStream only close their stream on the success path. If WriteLine or Read throws, the catch logs the error and the handle leaks, which keeps the file locked. Wrapping both in using blocks fixes that. The explicit Close inside can stay, since a double dispose does no harm. The test should answer the box with its cancel button (No) and assert the old content is unchanged, then answer Yes and assert the new bytes are written.